Skill data carries a link/sync option, meant to attach whatever the skill's execution type, but the execution-type enum only knows None, Immediate and Collide, so code cannot name it. Separately, the UI-limit member next to Event should be called Max, and its callers should use that name.

The execution-type enum in Constants stops at Collide = 2. A value of 3 for the link/sync option has no name, so any check for it would have to be a bare integer. I am giving it a real member, Absolute = 3, with a comment saying it attaches regardless of execution type. The number matters because these values are probably read from table data, so it must stay 3 and nothing existing should shift. Every switch or "Immediate or Collide" test over this enum still needs a look, so that Absolute is either handled or deliberately ignored.

In the other enum, the member with value 2 is used as a UI bound. It shows only Normal and Daily, leaves Event out, and shares the value 2 with Event. I am renaming it from Count_UsingUI to Max. I keep the value 2 and reword its doc comment. Because it aliases Event, ToString or Enum.GetName on 2 can return either name, so nothing should rely on that. All references to Count_UsingUI have to move to Max. A test should check that Absolute is 3, that Max equals 2, and that loops bounded by Max still show exactly Normal and Daily.